When a contact's companies are listed, each entry should carry the contact's role at that company as a readable role name, not the bare role number stored on the link. A link with no role, or a role that isn't in the roles table, must still list the company.

Right now the query over Crm_Contactos reaches the company name through the r.Cuentas navigation and projects r.Rol as-is. Since Rol holds the key of a Crm_Roles row, callers get a code rather than the role's name. I'll join Cuentas explicitly on Cuenta = Numint. I'll left-join Crm_Roles on Rol = Numero and project the role's Nombre, or null when nothing matches. The inner join on Cuentas keeps the same shape as the required navigation. The left join on roles matters: an inner join there would silently drop companies whose link has no role or a stale one. I'm keeping both catch-all filters and the ordering by company name.

Rol changes from the stored value to a nullable string. The code that builds the per-contact dictionary from filas probably needs a look so it assigns it correctly. A test should cover a contact with a known role (name shown) and one with an unknown role (company still listed, role null). It should also check that EmpresaIndefinida is excluded and that results stay sorted by company name.